The harness connection code asks its schematic iterators for a lookup depth by a name, eLookIntoChildren, that doesn't match the naming used elsewhere. Across the data model, the same idea of how deep an iterator walks is spelled many different ways, and object ids and other enums have the same problem. This makes the code inconsistent and probably keeps it from building against the current enum definitions. I want the harness lookups (pins, wires, connected objects, inline splices) to use the standard depth name, and to behave as they should: they must still find everything on the owner's sheet, including pins inside harness components.

In this harness class, every search through the owner container sets a depth of eLookIntoChildren before filtering by object id. That covers GetPin, the wire scan, the scan over harness components, splices and no-connects, and the per-splice loop over connectedInlineSplicesUniqueIds. The nested iterators over a single SchDataHarnessComponent, which filter for eWiringPin, use the same depth. Other parts of the model use eAnywhere, eIncludeChildItems, ALL_CHILDREN, eToLeaves, or ALL_CHILDREN_AND_FIELDS for what looks like the same full-descent walk. TLookupDepth is probably now settled on two members, eLookupSheet and eLookupContainer. The old spellings are then stale, and this file either fails to build or depends on aliases I want to remove.

I have to choose the correct member, not just any member that compiles. In the container's GetIteratedObjectList, eLookupSheet recurses into a child container whether or not the child passes the filters. eLookupContainer recurses only when the child itself matched. These callers want everything below the owner container. Wires, splices and components can sit under containers that aren't in the filter set. The pin iterator needs the eWiringPin children of a component, and the component is not in its own filter. That points to eLookupSheet, and the cable, bundle and document code is moving to the same value for the same kind of search. I could keep eLookIntoChildren as an extra enum alias, but that would keep the many-names problem alive. I'll replace it at each call site instead. I still need to confirm that eLookIntoChildren behaved like full descent, so that no search becomes narrower or wider.

The same cleanup reaches other files. TObjectId spellings move to the e-prefixed form: ceParameter and Designator become eParameter and eDesignator, and Bus and ImageParameter become eBus and eImageParameter. TSize, TUnitSystem, TUnit, TSheetOrientation and the border-style enum change the same way. I'll also search for any remaining uses of the old depth names. A full descent can reach a grandchild both through the outer walk and through a nested container's own recursion, so callers that care about duplicates deserve a look. The comment in GetPin about moving on when a component matches but none of its pins do describes the loop flow. Changing the depth should not affect it.

Tests should pin down several cases. GetPin should resolve a wiring pin inside a harness component given its component and pin ids. The wire scan should return wires owned by the container. The splice and no-connect search should still find its targets. Each inline splice id should resolve to its splice. A case where a pin lives under a component that fails the outer filter would show that descent is not gated on the parent matching.